Reading an MxPezzoOut binary file into the grid table, or into the record list, leaves the file open whenever a read fails partway, for example on a truncated or corrupt file. The handle stays locked until garbage collection. The file must always be released, whether the read succeeds or throws, so it can be retried, rewritten or deleted.

Both readers open fileMxPezzoOut with a FileStream, wrap it in a BinaryReader, and loop while fileStr.Length is greater than fileStr.Position. The first calls Read(ref rec, rFile) and builds MxPezzoOutTable rows. The second builds RecMxPezzoOut items, along with profItem. Each closes rFile and fileStr only after the loop ends normally. If Read or BinaryReader throws inside the loop, for instance an EndOfStreamException on a short final record, the close calls never run. The stream then stays open, and probably locks the file until a finalizer gets to it.

I'm wrapping each loop in try/finally and moving the two Close calls into the finally block, so normal return and exceptions both pass through them. A using block would also work, but try/finally keeps the existing explicit close order and leaves the rest of the methods untouched. I'm not reindenting the second loop, to keep the change small. Exceptions still propagate to callers as they do now. A test should feed a truncated file, check that the call throws, and then check that the file can be opened exclusively or deleted right away.